Editing a float-point list parameter's X and then Y (or several edits in a row) can leave the pending value wrong, with one coordinate lost or reset. Each X or Y edit should keep the other coordinate. Consecutive edits should produce a correct pending value such as "6,7".

Right now the ParameterValueX and ParameterValueY setters reuse the shared _floatPointList and _floatPoint fields. Each edit calls Clear() on that list and sets X and Y on the same point. The list handed over as the pending value is therefore the same instance the next edit clears and refills. The existing comment says this outright. A second edit ends up changing what the first one stored. Any comparison between the new value and the pending one probably sees them as equal, so the other coordinate is lost.

I'll allocate a new list and a new FloatPoint in both setters, inside the limit checks, before filling them. Then each pending value owns its own data. Copying the value later, at the point of storage, would also work, but fresh instances here are the smallest fix. The comment needs updating too. The test sets X twice and then Y, starting from "1,2", and asserts the pending text is "6,7".